The commands for the middle module are addressed wrongly today. Housekeeping query, set IP, set MAC and close connection all go out with the CP module ID instead of the middle module's ID, so the middle board probably ignores them. Receiving has a second problem. When one read buffer holds more than one complete frame, only the first frame is decoded and the rest are dropped. Both should be fixed: middle-module commands must reach the middle module, and every complete frame in a buffer must be handled so that no responses are lost.

The builders ModMidHk, ModMidSetIp, ModMidSetMac and ModMidCloseConnect all call DataTrim with CP_MODULE_ID, although their order codes are the ORDER_MID_* family. This looks like a copy-and-paste slip from the CP builders. The frame header then names the wrong module, and the middle board will not act on the command. The fix is to pass MID_MODULE_ID in each of those four builders. ModMidSensor sits between them, but its body is not part of what I'm changing, so it still needs a separate look to confirm it uses the right ID.

In the receive path, the loop over the incoming bytes tracks framing state in fields: isStart, cmdLen and validBytes. When it sees 0x7f with a frame open and cmdLen equal to validBytes.Count, it clears isStart and returns ResolveData straight away. Any bytes after that frame in the same buffer are never examined in this call. If the device answers quickly, or the socket merges reads, a second response frame gets stranded. Because nothing re-feeds those bytes, they are simply lost.

My plan is to keep scanning after a complete frame instead of returning. I'll keep a local result that turns true if ResolveData succeeds for any frame, and return it at the end. One alternative is to return a list of results per frame, but that would change the method's signature and every caller. OR-ing the results keeps the bool contract: true means at least one frame resolved. Callers that read the true as "the last frame" should probably be checked.

Edge cases to think through. A trailing partial frame after a complete one should stay buffered for the next call; that already works, because the state lives in fields. A 0x7E head must still reset validBytes before the next frame. A failed ResolveData on an earlier frame must not hide a later success, and OR-ing handles that. Tests should check four things: a buffer holding two frames back to back decodes both, a complete frame followed by half a frame returns true and finishes the second frame on the next call, a single frame behaves as before, and each middle-module builder emits MID_MODULE_ID in its header.